Several gearing queries against Tire_Sizes return the wrong rows or fail. When a tire list is filtered by more than one manufacturer and an RPM window or range is added, the window only narrows the last manufacturer, so the other makers come back unfiltered. On the SmartAdvantage path, the speed window is added with a leading AND even when there is no other condition, which produces invalid SQL. I want every manufacturer or selection term to respect the RPM window, and a valid query when the window is the only filter, so that recommendations match the engine's speed band.

Three places build a WHERE clause by joining strings, and all three get the structure wrong. In the tire branch, each manufacturer becomes its own "(Manufacturers = ...)" term, chained with OR. For ISX15 and ISX12 an "AND (RPM BETWEEN ...)" term is then appended. Nothing groups the OR chain, and AND binds tighter than OR, so the RPM filter attaches only to the final manufacturer. The comment above that code says as much. Later, a StringBuilder selection clause gets " AND" plus cond2 appended with the same flaw. On the SmartAdvantage path, the speed window always starts with " AND". If conditionString is empty, the query becomes "FROM Tire_Sizes AND (RPM ...)", which cannot run.

The direct fix is brackets. For the tire branch I open an extra parenthesis right after WHERE, before the first manufacturer term, and close it once the loop finishes. That keeps the existing per-term parentheses and puts the whole OR chain inside a single group. The StringBuilder is already filled by the time I reach it, so I insert " (" at index 5, just after "WHERE", and append " ) AND" before cond2. This only works if the builder really starts with the literal "WHERE", with no leading space. The guard already excludes an empty builder and a bare "WHERE". Before relying on that offset, I still need to check how conditionString is assembled upstream. Rebuilding the selection clause from its parts would be cleaner, but that would mean changing code I'm not otherwise touching. On the SmartAdvantage path I choose the joiner from the current state: "WHERE" when conditionString is empty, " AND" otherwise. The ISX15 and ISX12 branches then share that joiner. The query text already ends with "Tire_Sizes ", so a bare "WHERE" needs no leading space.

There are edge cases. With a single manufacturer the extra brackets are redundant but harmless. On the SmartAdvantage path, I still need to check whether conditionString can arrive as exactly "WHERE". The new joiner only tests for null or empty, so that input would still give "WHERE AND". An engine other than ISX15 or ISX12 adds no window, and the unused joiner is harmless. The comments next to each site currently describe the broken behaviour, and I rewrite them to describe the new grouping.

Tests should assert the generated SQL text and the returned rows. With two or more manufacturers plus an ISX15 profile, no row outside 500 to 530 RPM should come back for any maker. For ISX12 the same holds for 490 to 560. The selection clause combined with cond2 should produce a balanced "WHERE ( ... ) AND ..." string. On the SmartAdvantage path, an empty condition should yield "WHERE (RPM BETWEEN ...)", and a non-empty one should yield "... AND (RPM BETWEEN ...)".